Loading saved timestamp settings into the separator combo boxes (comboBox5 to comboBox8) wraps every call to SwitchTimestampComboBoxIndex2Value in an explicit int cast. The helper's early return for a zero input also casts its literal to byte. These casts add clutter and hide what the conversion really returns. The code should read cleanly and fill the combo boxes exactly as it does today.

Right now, when saved settings are loaded, each separator value (TimeSeparator, DateSeparator, TimeDateSeparator, TimeSeparatorMs) goes through SwitchTimestampComboBoxIndex2Value with false. That asks for value-to-index. The result is cast to int before it is assigned to SelectedIndex. Inside the helper, an input of 0 returns (byte)0 early. Both casts look like leftovers from when the result type was handled more carefully. If the helper returns byte, the conversion to int is implicit and widening, so the casts do nothing. A literal 0 also fits any integral return type without a cast. I'll double-check the helper's declared return type so I know whether it stays as it is or probably widens to int.

The least risky fix is to delete the casts and leave the mapping logic alone. I won't rework the index/value table, and I won't add a second helper for each direction. Behaviour has to stay the same, and the zero-input case matters most, because it must still select index 0. A test should load settings with each separator value, including 0, and check that SelectedIndex matches what it was before. Other callers of the helper that cast its result back to byte when saving should be reviewed so they still compile and round-trip.